Linear gradient strings in chart legends that start with a "To..." side-or-corner keyword are not recognized, so the direction is dropped or misread. The gradient parser should detect that leading token and turn it into the correct side-or-corner direction, so legend fills render as specified.

The parser takes the first token of the gradient definition, held in element 0 of `list`, and checks whether its first two characters are "to". If so, it hands the whole token to `EnumHelper._toEnumValueOrNull` with `GradientSideOrCorner`. The first token is probably reformatted earlier in the method, since it is written back with `ArrayExtensions.Set`, possibly into a capitalized form that matches the enum member names. Tokens in that form start with "To", so the lowercase prefix check never matches and the side-or-corner branch is skipped.

The smallest fix is to compare the slice against "To" so it agrees with the token form the enum lookup expects. I am not making the comparison case-insensitive, because the text passed to the lookup would still need to match enum names. I still need to confirm what the earlier normalization produces. Tests should cover something like "to right" and "to top left" resolving to the right enum values, and an unknown "to" token reaching the null path.